The ShellViewModel comments about dynamic text, price count-up, layer rules, stickers and layer groups are full of internal tracking references such as "#169", "#171-2", "#173", "Q102", "Q119", "Q173", "Q175" and "Q184". These tags point at discussions that a reader of the source cannot look up. They clutter the explanations and make them harder to follow. I want these comments rewritten so each one keeps only its actual explanation, with no ticket or question tags. Behaviour must not change in any way. The point is that the code explains itself to anyone who opens it.

This part of ShellViewModel covers several features. It refreshes the dynamic text source options and the product picker for the layer show condition. It rolls a price change on the channel through RunPriceCountUpAsync. It applies layer rules in ApplyLayerRulesAsync, and it decorates layers with tags, dynamic flags, lock ratio and animation badges. Many of the comments start or end with tracking tags like "#169", "#171b + #173", "Q173" or "Q175". Once the tag is stripped away, the sentence usually still says everything that matters. For example, the rule-hide branch notes that a hidden layer also goes through the OUT effect, and the re-show branch notes that it triggers the enter effect if one is set up.

The problem is not in the code. It is that the comments lean on references that mean nothing outside whatever tracker produced them. A reader sees "Q119" next to "dùng cỡ CHỐT" and cannot tell whether some hidden rule applies. I plan to delete each tag and keep the Vietnamese wording. Where a tag opened a sentence, I will capitalise the next word, so "Q173: tag LUÔN hiện" becomes "Tag LUÔN hiện" and "#173: chấm badge" becomes "Chấm badge". Section dividers such as "--- #171 sticker-1-chiều: ... (Q172/Q173) ---" lose both the leading number and the trailing parenthetical. Inline trailing comments like "// slow/mid/fast #169" keep their meaning without the tag.

I also considered swapping each tag for a fuller explanation of the decision behind it. I can't do that honestly without making up context. The surrounding sentences already explain the behaviour. The duration comment, for instance, spells out 840/600/420 for slow/mid/fast, and the code computes Math.Round(600 * f) with f of 1.4, 1.0 or 0.7. So removal is the right-sized change. I am also careful not to reword anything beyond dropping the tags, so none of the existing explanations are lost or altered.

Some spots need care. The XML doc summary on RunPriceCountUpAsync ends in "(#169/Q102)". After removal it has to stay a well-formed summary ending in "resend text.", so the summary tag stays intact. One comment is split over two lines: "#171b + #173: 1 điều kiện+sản phẩm ..." continues on the next line with "lưu ở cả bản ghi nhóm và lớp". Only the prefix goes, and the continuation stays as it is. In ApplyLayerRulesAsync, "(cả lặp vòng, #170)" should become "(cả lặp vòng)" without leaving a stray comma. Nothing inside string literals changes, so text like "Cố định · (sản phẩm không còn trong kịch bản)" stays exactly the same.

The same cleanup is happening in the other partial files of ShellViewModel and in the credit package view models. There, a region name and doc summaries lose their "T13.12", "CU-7.3" and "SPEC-..." markers. Whatever I pick here should match that: strip the marker and keep the description. A search of this file for a "#" followed by digits, or "Q" followed by digits, inside comments should come back empty when I'm done. The exceptions are lookalikes that aren't tags, such as format strings.

There is no runtime behaviour to test. The check is that the project builds with no new warnings, which matters for the edited doc comment. Existing tests around dynamic text, price count-up and layer rules should pass unchanged. A quick look at the changes should confirm that only comment text moved.